The local variable names in the satellite signal processing code contradict what the variables hold. Per constellation, the variables named "StrongestSignalFix" actually track the lowest non-zero C/N0 value and feed CNoMin. The float variables named like "fSatStrongestSignalGLO" hold the average C/N0 and feed CNoAvr. Anyone reading or debugging the engineering statistics (max/avg/min C/N0 for GPS, GLONASS, Galileo, BeiDou) is misled about which number is which. I want the names to describe their contents, in both places this logic appears. Behaviour must stay exactly the same.

Right now, in both routines that copy per-constellation GSV data into the combined satellite list, each constellation has three signal statistics. SatStrongestSignal and its GLO/GAL/BDS variants hold the maximum. A float per constellation holds the average returned by PriraLorFuncs.GetAverageVal over arrCnoVal. An Int32 per constellation starts at 99 and is lowered whenever SignalValQ is smaller. The last two are badly named. GPSStrongestSignalFix and its siblings are updated by "if (SignalValQ < …) assign", so they are minimums and end up in EngPush.CNoMin. fSatStrongestSignalGLO, GAL and BDS are averages and go into EngPush.CNoAvr. The GPS average is already called fAvg, which makes the mismatch even easier to see.

The cause is purely naming, probably copy-and-rename drift from the max variables. The existing comment in the GPS block already explains the sentinel: 99 is above any expected value, so the first non-zero signal becomes the minimum. The variable it describes still calls itself "Strongest". That inconsistency is the bug for a reader. The computed values are fine.

I'll rename the minimum trackers to GPSWeakestSignal, GLOWeakestSignal, GALWeakestSignal and BDSWeakestSignal. I'll rename the averages to fAvgGLO, fAvgGAL and fAvgBDS, which matches the existing fAvg for GPS. I considered going further and restructuring the four nearly identical loops into a helper, or renaming the max variables too. That would widen the change and risk behaviour drift in code that feeds PostForEngProcessing. The max names are already accurate, so I'll leave SatStrongestSignal* alone and keep this a rename only. I'm also not touching the 99 sentinel. If no used satellite has signal, CNoMin could still be posted as 99. That is existing behaviour and stays as-is for this change.

The logic is duplicated. The first method declares everything at the top. The second declares the ints near the top of its block, but the floats partway through: fAvg and the GLO average together before the GPS loop, and the GAL/BDS pair before the GLONASS loop. Every occurrence in both methods needs the rename. That covers the declarations, the resets to 99 before each loop, the comparisons and assignments inside the loops, the average assignments in both the aiLen > 0 branch and the else branch that sets 0, and the seven EngPush assignments in the switch cases for SATS_GPSUSE, SATS_GLOUSE, SATS_GALUSE and SATS_BDSUSE. Missing one would either fail to compile or, worse, leave a stale name only if a field of the same name existed elsewhere. I'll check that none of these names shadow or collide with class members.

All these identifiers are locals, so nothing outside the file should reference them. A search across the project for the old names is still worth doing before I finish. The EngPush field names CNoMax, CNoAvr and CNoMin stay untouched, so consumers of SatsUseInfo are unaffected.

For verification, behaviour must be identical. A test that feeds the same GSV data for all four constellations should produce the same CNoMax, CNoAvr and CNoMin values per constellation as before. It should cover several satellites with varied non-zero signals, where the min is the smallest non-zero value and the average comes from GetAverageVal. It should also cover a constellation with no contributing values, where the average is 0 and the minimum stays 99. A successful build plus that check pins it down.